The AFAS settings page in the manager reads and writes its values through a settings store whose accessors have one-letter, unclear names. Nobody can tell at a glance which call returns the environment id, the connector ids, the token or the custom endpoint. It also depends on a fetcher type that the other manager pages no longer share. I want the page to use the same settings object and AFAS client as the sync-settings and evaluation pages, with readable calls. Behaviour must stay exactly as it is, so that the pages can be built and tested together.

Today AFASSettingsCtrl takes an AfasSettingsStore and talks to it only through single-letter methods. Y() gives the environment id, y() the connector ids, Z() the application token and z() the custom endpoint. O, A and o write the first three back. The background fetch builds an AfasDataFetcher from the panel's values plus z() and calls A(false) on it. The code works, but nothing in it says what each call means. The comments already have to explain "m_settings.z()" and "A(false)" for a reader to follow them.

The sibling controllers, SyncSettingsCtrl and EvaluationCtrl, are moving to a SyncSettings object in the AfasSyncClient namespace. The new manager rules tests construct those pages with a SyncSettings directly. If this page keeps the old store, the form that creates all the pages would need two settings objects. The AFAS page could also not be tested alongside the others. So I switch the constructor, the m_settings field and every call to the named accessors: GetEnvironmentId, GetConnectorIds, GetApplicationToken and GetCustomEndpoint, with the matching setters. The fetch goes through AfasUserClient.Fetch(false) with the same four arguments in the same order. I could wrap the old store in an adapter and leave this file alone. That would keep the unclear names alive one layer down and give the other pages a second type to deal with, so a straight replacement is simpler.

The behaviour has to stay exactly as it is, so I keep every rule in place and only reword the comments to use the new names. The endpoint warning is still computed once in the constructor from whether the custom endpoint is non-blank. Changing the endpoint later does not update it. Init still copies the three values into the panel, sets m_initialized and then raises HandleChange. The save path still writes back only when m_initialized is true, so a change event fired before Init cannot overwrite stored settings with blanks. IsChanged still compares connector ids in order through AreEqual, so the same ids in another order count as a change. The client stays inside a using block, so it is disposed even when Fetch throws, and the error still reaches the completion handler as e.Error.

One thing to check is that the new accessors return the same types as the old ones. That matters most for GetConnectorIds, since AreEqual and the panel's ConnectorIds expect a particular collection shape. I also need to check that GetCustomEndpoint returns null or an empty string in the same cases z() did, because String.IsNullOrWhiteSpace depends on that. The argument order of the AfasUserClient constructor must match the old fetcher, or the token and endpoint could silently swap.

Beyond this file, whatever creates the controllers, probably the main manager form, has to pass a SyncSettings instead of the old store. The two sibling controllers change in step. Any remaining use of AfasSettingsStore or AfasDataFetcher in the manager probably needs a look so the old types can go. I also need the AfasSyncClient using directive here.

A test should build this page with a SyncSettings that has a custom endpoint set and check that the warning is visible. With a blank endpoint the warning should be hidden. After Init, the panel should show the stored environment id, connector ids and token, and IsChanged should be false. Reordering the connector ids in the panel should make IsChanged true. A change event raised before Init must leave the stored values untouched.